If a user signs in while the page is still running its startup package-update checks, the page that gets replaced still ends up listening for keyboard events. Each replacement leaves a stale handler behind. A page that has already been torn down should never react to keys.

Right now the initialization awaits CheckPackageUpdates and then always calls KeyboardWatcherService.SubscribeToKeys and attaches OnKeyboardEvent. That await can take a while. During it, a sign-in can replace this page, and the framework disposes it. Dispose detaches the handler and unsubscribes, but it runs before the subscription exists. When the await resumes, the dead page subscribes anyway and nothing ever removes it. I'll add a private disposed flag that Dispose sets, and check it right after the checks, returning early before subscribing. I'm not moving the subscription ahead of the await, because the page probably shouldn't take keys while the checks are still running.

Edge cases: the flag only guards the subscription point. Any later async steps after an early return would need a similar check, which still needs a look. I'm assuming the page is used on a single UI context, so a plain bool is enough. A test should dispose the page while CheckPackageUpdates is pending. It should then assert that OnKeyboardEvent is never attached and that SubscribeToKeys isn't called after disposal.